Loading the VDS path-info structure fails. Its third union overlaps an object reference with a struct field at offset 0, which the runtime rejects. Path records therefore can't be marshaled or read as an array. The union should be loadable and sized so a path record is read at the right stride.

Today `_VDS_PATH_INFO_UNION_3` puts a `VDS_HBAPORT_PROP` value and an `object` at the same explicit offset. The runtime refuses to load a type that overlaps a reference with non-reference fields. So anything touching `VDS_PATH_INFO` can fail at type load. Even if it did load, the union would be the size of the embedded struct, not a pointer. In the native layout both members are pointers, and only one of them is meaningful for a given path. I'll make both fields `IntPtr`. That matches the native shape and also removes the reference overlap. Keeping an embedded struct and merely fixing the `object` field would still give the wrong size.

Callers that read `pHbaPortProp` as a struct probably need to dereference the pointer now, and that still needs a look. The test should pin the whole record size to 56 plus `IntPtr.Size`. That checks the union is exactly one pointer wide on both 32- and 64-bit, and that arrays of records are read at that stride.